In the jump minigame, DuckMaster's animations get cut short. The last play of an animation counts as finished the moment it starts, so the duck never plays it through and keeps going back to the start. Each animation's final play should run to its end before the duck moves on.

Right now DuckSpriteAnimationControl.checkAnimationEnd returns true as soon as iteration is -1. Judging by the comment I want to put there, iteration is probably marked -1 when the last play starts, not when it ends. So the control sees the animation as done while that play has barely begun. It then likely restarts or switches, and the Animator's normalizedTime never gets far from zero. I want to keep the iteration bookkeeping as it is and add one more condition: the current Animator state's normalizedTime must be at least 1.0 before the end is reported. Moving the point where iteration is marked instead would touch every caller of the counting logic, so it is the more intrusive change. Looping states push normalizedTime past 1, and that still satisfies the check.

The test should cover the visible effect in JumpTests. After the player lands and the sign is placed, I let 10 frames pass. Then I assert that DuckMaster's currentActingName is "stand" and that its layer-0 normalizedTime is above 0.1. Together these show the stand animation is actually moving forward, not being restarted every frame.